The main window lets every user open the administrator dialogs: users and permissions, registers and document types, cost structure, and database parameters. Only users with administrator rights should be offered the first three, and database parameters only once administrator mode is switched on.

Today the Narzędzia menu items and the Użytkownicy, Rejestry and Koszty toolbar buttons are built unconditionally and are always enabled. The rule that only an administrator defines registers, documents, users and costs is therefore not enforced by the main window. I plan to collect those items in one list in mdiMenu and keep a separate reference to "Parametry bazy". The dialogs stay in the menu but are disabled when not permitted, so the menu layout stays the same. Database parameters follow a different switch, administrator mode (the comment ties this to ParBaza.OdczytRaport), so they cannot share the list.

In this test the user probably has administrator rights, so I pin down the split: items 0 to 2 are enabled and item 4 is disabled. Item 3 is the separator. A test for a user without rights checks that all four items and the three buttons are disabled.